When the app starts, the launcher still opens the old tab screen. It should open the new tab host, where each tab runs in its own window and pushed pages open as their own activities. Pressing back there must still not return to the launcher.

Today the launcher's startup finishes by starting TabPageStartActivity and then calling Finish, so the launcher never sits under the tab screen. The new navigation expects a different tab host. IndexActivity picks its page from LorsaliaTabPage.TabPageList using BTabPageStartActivity.mTabs.Count, and ExNavigation pushes from the top page's activity, falling back to FirstActivity. So the fix is to point the launch intent at BTabPageStartActivity and keep the Start-then-Finish order. I won't try to adapt the old host, because the per-tab activities are tied to the new one. Whatever sets ExNavigation.FirstActivity still needs a look, to confirm it stays set when the launcher finishes.

The same file also refers to Result from the Alipay payment code. With the new types in the project, that name is probably ambiguous against another Result in scope, perhaps Android.App.Result. An alias binding Result to Lorsalia.ZenroLia.Pay.Result settles this without spelling out the full name at each use. A test should check that the app opens on the new tab host, that back from it leaves the app, and that payment result handling still works.